When a regional record is loaded with a directorate code or a channel code that doesn't exist for its company, the load crashes with a null reference error instead of saying what went wrong. The person running the load gets no hint about which code was bad. An unknown directorate or channel code should instead make the load fail cleanly, setting the result to unsuccessful with a readable message that names the missing code. Empty codes should keep storing 0 as they do today.

Right now, when Codigo_Diretoria is non-empty, the code queries context.Diretorias for a match on Codigo and IdEmpresa, calls FirstOrDefault, and reads .Id straight off the result. A code with no match in that company gives null, and reading Id throws. The channel branch works the same way against context.Canals. The comments already describe this as the current behaviour; the cause of the problem is that nothing checks for a missing match.

The method already reports its outcome through retorno, which has Sucesso and Mensagem. So I'll fetch each entity into a local, and if it is null I set Sucesso to false, write a message naming the code ("Diretoria não encontrada: " or "Canal não encontrado: " plus the code), and return. I could wrap the whole thing in a try/catch, but that would turn a NullReferenceException into a generic error and lose which code was missing. Silently storing 0 would hide bad input behind the same value that means "no code given". Returning early means the record isn't saved half-filled. I'll still need to check whether anything earlier in the method has already written to the context before this point. The empty-code branches stay as they are and store 0. The comments need updating to say an unknown code stops the load.

Tests should cover: an unknown directorate code gives Sucesso false and a message containing the code; the same for the channel; and empty codes still give 0. A code that exists only under a different IdEmpresa should count as not found.